Three bugs in the section-box / crop-box tool. When a view's shape is removed and Revit rejects the element with an argument error, the operation fails instead of just clearing the shape and committing. Second, the 3D section box built from a section's crop box comes out with its width and height swapped, so it covers the wrong region. Third, finding views whose crop box intersects the current 3D section box misses views when a box is rotated or mirrored. All three should behave correctly so users get the right boxes and the full list of matching views.

Inside the transaction that deletes a view's shape, the code catches only InvalidObjectException before setting viewItem.ShapeId to null and committing. If Revit throws Autodesk.Revit.Exceptions.ArgumentException instead, for example because the stored id no longer points to something deletable, the exception escapes. The cleanup and commit are then skipped. I will treat that exception the same way, with an empty catch, so the stale id is cleared and the transaction still commits.

When building the section box, the code takes the centre of bbXyz on Y and Z and applies half-extents around it. The existing comment says resultY and resultZ are deliberately swapped, "turned to fit the 3D view". That swap is the reason the box comes out with width and height exchanged. I will apply resultY on Y and resultZ on Z, keep bb.Transform = bbXyz.Transform, and rewrite the comment. X still uses bbXyz.Min.X and Max.X unchanged. I should check how resultY and resultZ are computed upstream to confirm they really belong to those axes.

For the view search, both the 3D section box and each view's CropBox are turned into model coordinates by passing Min and Max through their Transform, then fed straight into an Outline. A rotation or mirror can flip the sign on an axis, so the transformed "Min" can be larger than "Max" on that axis. An Outline built from such points is malformed, and IntersectsOutLines then reports no overlap. I will add a small helper that takes the component-wise minimum and maximum before building the Outline, and use it for both outlines. This only orders the corners. A box rotated by a non-right angle is still approximated from two corners, as the existing comment admits. Full eight-corner bounds would be more exact but are a larger change than the ordering problem needs. I need to confirm `Math` is available in the file.

Tests should pin down three things. The first is a crop box whose transform mirrors or rotates 180° about Z, checking that it intersects an overlapping section box. The second is a section box that comes out with the same proportions as the section's crop box, not swapped. The third is that deleting an already-removed shape leaves ShapeId null and the transaction committed.